Typing a character that the gift format cannot store into the Nickname or OT Name box of the PGF editor is not handled. Pgf.SetRawDataString raises InvalidCharactersException, and nothing in these handlers catches it. The card title already warns the user about such characters. The Nickname and OT Name fields should do the same: show a warning that lists the offending characters and says the change won't be saved, and keep the editor running.

The nickname handler writes textBoxNickname.Text into up to 22 bytes at offset 30 with Pgf.SetRawDataString. The OT name handler writes textBoxOTName.Text into up to 16 bytes at offset 74 the same way. Neither guards the call. When the text holds a character the encoder rejects, the InvalidCharactersException escapes the text-changed handler. The card title field already catches this exception and shows a warning built from ProperInvalidCharacters, so I'll copy that pattern into both handlers. Each message names its field ("Nickname", "OT Name") and uses the same "Invalid characters" caption and Warning icon. I'm not going to strip or replace the bad characters silently, because the user should decide what to type instead.

The raw bytes are probably left as they were when the write throws, which is why the message says the changes won't be saved. I still need to check that SetRawDataString validates before it writes anything. ContentsHaveChanged still runs after the catch, so the form will probably show as modified even though the field's bytes weren't updated. That matches what the user sees in the text box, so I'll leave it. The warning fires on every keystroke while a bad character is present, which the title field presumably does too. A test should enter a character the format can't store in each box and check two things: the warning lists that character, and the stored bytes at offsets 30 and 74 stay unchanged.